The shared base for game tests has no easy way to tap through dialogue or to begin from the save the tutorial writes. It also cannot read text from hidden objects, such as a stage's rank and score, or the loading tips. The title, menu and story tests need all three.

Today the base class reads text through GameObject.Find, which only finds active objects. Assertions on labels that exist but are hidden therefore can't be made. Menu scores inside a closed panel and the loading screen's tip text are two such cases. I'll look the object up in Engine.Objects by name instead, so text is read whether or not the object is shown. Shown keeps using GameObject.Find, because there active status is the point. I'll still need to check that Engine.Objects includes inactive objects.

Tapping through dialogue is repetitive: a tap, then a frame to process it. I'll wrap that loop as Tap(n). For menu tests that need real save data, I'd rather replay the tutorial than hand-write every key: load "message", tap eleven times, then give one more frame to settle into the menu. Tests should confirm eleven taps reach the menu and that the starting save values are written.